The power-curve uniform flow section gives wrong answers in several places. Maximum discharge is computed from the stored critical slope instead of the channel slope, so it changes with whatever critical slope happened to be stored last. Asking for the wetted perimeter overwrites the stored flow area. Near or above the rise, the hydraulic radius comes back as the rise rather than area over perimeter. For subcritical starting depths, the critical-depth search looks in the wrong range. Each of these should give physically correct results with no hidden side effects, because designs built on this section depend on them.

The maximum discharge routine builds its velocity from `m_CriticalSlope`. Uniform-flow capacity depends on the channel slope, so the result depends on stale state left by an earlier critical-slope computation. Worse, it may still hold only its default field value if that computation never ran. I pass `m_ChannelSlope` to `CalculateVelocityGivenHydraulicRadius` and keep the roughness, viscosity and friction method arguments as they are.

The wetted perimeter method stores its result in `m_FlowArea` and then returns that field. So the value it returns is right, but any later use of the flow area sees a perimeter. I keep the result in a local variable instead. I leave the two branches alone. At or above the rise, the perimeter is still evaluated at the rise, which leaves out the vertical walls on purpose; the comment explains this. Below the rise, it is evaluated at the flow depth. I drop the sentence in the comment about writing to the area field. A test should read the flow area, ask for the perimeter, and check that the flow area has not changed.

The hydraulic radius helper starts from `m_Rise` and only replaces it when `depth <= m_Rise - 0.0001`. Above that threshold the caller gets a length equal to the rise, which is not a hydraulic radius at all. I start instead from `CalculateFlowArea` divided by `CalculateWettedPerimeter` at the given depth, so every depth returns area over perimeter. The existing branch below the threshold probably computes the same quantity again, which is harmless. What `CalculateFlowArea` and `CalculateWettedPerimeter` do for depths above the rise still needs a look, so that the new default is sensible there. Depth zero would give 0/0, but that case goes through the existing branch anyway, so I do not change how it behaves.

The critical-depth bracket has the reverse problem. When the Froude number at the starting depth is at most 1, the flow is subcritical and critical depth lies below the starting depth. The current code brackets from 0.0 to `minimumBullet`, which is a tiny interval near the invert and will usually not contain the root. The right interval runs from `minimumBullet` up to `currentDepth`, mirroring the supercritical branch. Two edge cases matter here. At Froude exactly 1 the root sits on the upper endpoint, so the solver has to accept a root at an endpoint. If `currentDepth` is at or below `minimumBullet`, the bracket collapses or inverts, and I should check how `AssignMinMax` treats that.

For tests, I want four checks. Maximum discharge should be unaffected by changing only the critical slope. Hydraulic radius at and just below the rise should equal area over perimeter. The perimeter call should leave the flow area untouched. Critical depth should come out the same whether the search starts from a subcritical depth or a supercritical one.